Other systems, such as factories, terminals, loadouts and analytics, have no way to find out when a carryable socket ejects an object. They need to be notified with the ejected object's guid each time an eject finishes, so they can react without polling the socket.

At the end of the eject path, CarryablesSocket clears the payload's placement-processing flag, sets its carrier to null and marks it placed. Nothing outside the socket learns that this happened. Nearby hooks in the class are for Photon room and ownership callbacks, not for gameplay listeners. I want a UnityEvent carrying the GUIDUnion of the ejected object. I plan to declare it, along with the rest of the factory, terminal and loadout surface, in a second partial file, so the class has to become partial. A plain C# event is the obvious alternative, but a UnityEvent lets listeners be wired in the inspector as well as from code.

I raise the event only after the payload is fully released and marked placed. That way a listener that inspects the object sees its final state. Because the event is created by a field initializer, Invoke never hits a null. A test should eject a payload and check two things: the listener is called exactly once, and it receives that payload's ContainerGuid after its carrier is already null.